The custom-map script still reaches its sibling components the old way. It looks each one up by System.Type and then casts the result, for example `((MenuScript)GetComponent(typeof(MenuScript)))`. It does this for MenuScript, for itself, for the directional light's Light, for TriggerColRamp, and on the freshly created "CustomMap" object. The pattern is noisy and repeats the type name twice on every line, which makes the menu-switching and map-launch code hard to read. I want these lookups written in the plain, type-checked generic form that the rest of the project is moving to, with no change in behaviour.

Each component access in this class today follows the same pattern. It calls the non-generic GetComponent with a typeof argument and wraps the result in an explicit cast. This happens when returning to MenuScript from stage handling and from the close button in GUIFirstMenu. It happens when ChangeLightColor sets the colour of the "Directional light" object's Light. It happens when DeleteRamp and the reselect-cleanup path destroy the TriggerColRamp on InstRamp. It also happens eleven times in a row when the Play button configures the new "CustomMap" object's CreateCostumMapScript before calling MenuScript.LoadMap(4). The logic is fine. It is just very hard to read, and the same refactor is happening in MenuScript and MenuToMap, so this file would be left as the odd one out.

The generic GetComponent<T>() returns T directly, so every cast goes away and the compiler checks the type argument. On a missing component both forms give null, so I see no difference in what the code does. Any null-reference failure lands on the same member access as before. In DeleteRamp and the cleanup path the generic result goes straight into UnityEngine.Object.Destroy, exactly as the cast result did. The comment saying that InstRamp must not be null there is still accurate.

I considered a bigger cleanup, especially for the Play block. There I could fetch CreateCostumMapScript once into a local, or take the return value of AddComponent, instead of calling GetComponent eleven times. MenuScript's camera code has the same repetition with SmoothFollow, and that file is being converted one-for-one as well. I'll keep this pass purely mechanical: same call count, same order, only the syntax changed. That keeps the change easy to review as behaviour-neutral. Caching can come later as its own step. For the same reason I'll leave the `AddComponent(typeof(CreateCostumMapScript))` call as it is, since it has no cast attached and changing it isn't needed to remove the casts.

There are some edge cases to think about. GetComponent<CreateCostumMapScript>() called on the script's own GameObject to disable itself behaves the same as before. If there were several instances it would return the first one, just as the typeof version did. Setting `enabled` to false still happens after MenuScript is enabled, so the order of the menu switch stays the same in both the stage path and the close-button path. The GetComponent call on GameObject.Find("Directional light") still throws if the light is missing, unchanged. That is worth noting but not worth fixing here.

Nothing else in this file depends on the old form. MenuScript.ChangeToCustom, which enables this script, is being converted in the same way. So both directions of the menu/custom-map toggle end up consistent. Other files, such as those that still use typeof lookups or GameObject casts on Instantiate, probably need the same treatment, and I should check them. This file doesn't require them, though.

For testing, there is no logic to assert beyond "it behaves as before", so the checks are behavioural. First, open the custom-map menu from MenuScript, close it with the close button, and confirm the menu comes back, the camera returns to StartPos and StartEul, and the light colour resets to index 0. Second, press Play on a saved map and confirm the DontDestroyOnLoad "CustomMap" object carries SpawnPlayableOnStart, the chosen LoadForPlay and every asset array into the loaded scene. Third, delete a normal ramp and confirm the GameObject is destroyed. Fourth, "delete" the Respawn-tagged start marker and confirm only its TriggerColRamp goes away while the marker stays in place.